The shared Tools helper class has become hard to read. Several methods use throwaway names such as s, cl, arr2, stream1, _type1 and _type2. Some locals are computed and never used. The list shuffle builds two lists that end up with the same contents. The colour conversion carries redundant casts. Anyone working in this class has to puzzle out what is dead and what matters.

I'd like these methods tidied so the intent is obvious. Every public method must keep exactly its current behaviour and results, because callers across the project depend on it.

This is a readability pass over the Tools class, not a behaviour fix, so my rule throughout is that each touched method must return exactly what it returns today. Several spots have noise that makes the code look like it does more than it does.

UserMd5 copies its argument into a local cl for no reason and names the hash array s. I'll hash str directly and call the array hash. The loop and the "x2" formatting stay as they are, so the lowercase hex output is unchanged. In the network-interface lookup, _type1 and _type2 become wireless and ethernet. The condition and the Up check compare the same values as before, so which addresses are picked doesn't change. The base64-to-sprite helper gets imageBytes instead of arr2, and the compression helper gets stream instead of stream1. Both are pure renames. The file path, the write and the returned base64 string stay identical.

The shuffle method is the one place where I need to check equivalence carefully rather than just rename. Today it declares testList, and on each iteration it removes the picked value from listVal and adds it to both newList and testList, then returns testList. The two lists receive the same values in the same order, so they hold identical contents. I could keep testList and drop newList, but newList is clearly the list the loop is built around. testList looks like a leftover, so I'll delete testList and return newList. The comments about working on a copy of inputList and about duplicates coming out once each still hold, because the copy through tmpAry and the Remove-by-value logic are untouched. One subtle point is that the caller now gets the newList instance rather than a separate list. Nothing else holds a reference to newList, so the caller still owns a fresh list.

In the layout coroutine, ls, w and h read localScale and rect dimensions and are never used afterwards. Those are property getters with no effect I'd expect the layout to rely on. The surrounding ForceRebuildLayoutImmediate calls and the WaitForEndOfFrame yields stay in the same order, so the timing of the coroutine doesn't change. I'm fairly confident dropping the reads is harmless. The rebuild calls are what do the real work.

The hex-to-Color helper casts each byte to float before dividing by 255f. A byte divided by a float literal already promotes to float, so removing the casts gives bit-identical results. I'll keep the names R, G and B and the Color construction as they are.

Nothing outside this file should need to change, since no signatures or return types move. The shuffle return type and element type stay List<T>. A quick search for any code touching these locals is unnecessary because they're method-scoped. If I add tests, they should pin down the following:
- UserMd5 returns the known lowercase hex digest for a fixed string.
- The shuffle returns a permutation of its input with the same count and multiset, and leaves inputList unmodified.
- The hex parser maps "FF0000" to red with the components as exact fractions of 255.
- Sprite creation from a small base64 PNG yields a texture of the image's real size, not 200 by 200.